The duplicate file scanner flags files as duplicates just because they share an extension, so every .txt or .jpg in a folder gets listed together even when the contents differ. Real duplicates with different extensions are missed. Files should only be grouped, coloured and counted as duplicates when their contents are identical, and the results grid should show the value they were matched on. Until then the scan results can't be trusted for cleanup.

Right now the scan loop fills each DuplicateFileEntry's FileFolder with FileUtil.GetFileExtenstion(file). That field is the grouping key. After sorting, the run detection compares each entry with the first entry of the current run and breaks the run when the FileFolder values differ or the key is empty. So the "duplicates" it finds are really files with the same extension. Column 5 of the grid shows that same value, and MainForm matches a row for removal on FileFolder, FilePath and CreationDate. I'm replacing the key with a content checksum from FileUtil.GetFileChecksum and storing it in a Checksum field. The run comparison, the empty-key guard, the grid cell and MainForm's row matching all switch to it. Size alone isn't enough, because FileSize is only a display string and unrelated files often share a size. A checksum is the usual content key, at the cost of reading every file.

The empty-key rule still matters. If GetFileChecksum returns an empty string for a file it can't read, that file must never group, so its failure behaviour needs a look. The Sort has to order on Checksum now, or runs break apart, and the column 5 header probably needs renaming. Tests should show three things: identical content under different extensions forms one group; same extension with different content doesn't; and keys A, A, A, B still give a count of 3.